SourceTypeEnum stops at BrowserSource = 17, so there is no way to identify analog, S/PDIF, optical drive, iPod or UPnP input-feed sources. The tuner model variants that the tuner source uses for its capability and band tables also have no values. Both groups need stable enum values so sources and tuner tables can refer to them.

Today SourceTypeEnum ends at BrowserSource = 17. Code that needs to name an analog input, an S/PDIF input, an optical drive, an iPod, or a UPnP media-server input feed has no member to use. The tuner code in AVSource_Tuner also probably needs distinct model kinds (AM/FM, RDS, DAB, Sirius, XM and their combinations) as keys for its capability and band tables. Around the same time the media item type enum is being renamed to iTunes, iPod, WM and MusicService, so the source types should line up with that.

I am adding the five source types as 18 through 22, right after 17. The tuner kinds start at 30, leaving a gap, and I am commenting that no source is ever created with them. The values are explicit so they stay stable if they are persisted. Any Select Case over SourceTypeEnum still needs a look to see whether it should handle the new members. A test should check the numeric values.